The heading-row class BelmeRixAttributeListTypeRow lives at the bottom of a peer display form file in RensaTor.Profiles.PeerDisplays.Generic. It should be removed from there, either because nothing uses it anymore or because it is being relocated. The goal is to keep the form file focused on the form.

Right now the form file ends with BelmeRixAttributeListTypeRow, a CyTableViewRow subclass. It sets MinHeight to CyTableViewRow.DefaultHeight, is read-only and expanded, and holds one CyTableViewTextCell. That cell's text has whitespace trimmed and then trailing colons trimmed, and its back colour defaults to Color.White. The class has nothing to do with the form. The namespace stays but the class goes, leaving the form's own code and AutoScaleMode setting as they are.

Since the class leaves this file, the row is probably moving to its own file or being replaced. I need to search the project for both constructor overloads and make sure every caller still compiles. If the class is moved instead of dropped, the trimming behaviour has to stay the same, including the exception on a null name. The test to pin this down is that a name like "  Services:: " still shows as "Services" with the expected background colour.